When a new plan (tarh kar) is saved, it does not show up as a request type among the floating requests that the desk sends contacts under. Each new plan should also be available as a floating request with its name, creation time, creating user and fiscal period, so the desk can send its contacts under it.

In the "new" branch of the save path, the code stores the plan and loops over ctk.contacts, inserting each contact with its dead time. After that the branch ends. Nothing registers the plan on the floating-request side (CRMTasksShenavar), so the desk has no request type to file the plan's contacts under. The simplest fix is to write a CRMShenavarRequest row in that same branch, after the contacts. I call Reset first, then set the name from textBox1.Text.Trim(), startDateTime from the current date and time joined by a space, userPK and fpCode from PublicVars, and insert it on publicConString.

The "edit" branch gets no matching update, so renaming a plan probably leaves the request's name stale. That still needs a look. A test should check that saving a new plan creates exactly one request with the trimmed name, the user, and the fiscal period.